The calculator entry box misbehaves when typed into. After a result is shown, pressing an operator key clears it, so I cannot continue calculating from the answer. Without a numeric mask, typed digits are lost instead of added, and Backspace fails outright. When a calculation fails, "Error" is pushed into the numeric mask and comes out as a number, so users see a bogus value instead of the error. I want a shown result cleared only when a new number is started, plain text entry and Backspace to work, and "Error" shown as "Error".

Right now OnKeyPress calls oCalculator.AutoClear() for every key. That means "+" after a result clears the result before the operator is applied. Only a key that starts a new entry should do that. So I make the AutoClear call depend on the character being a digit or the point. The short-circuit keeps AutoClear from running at all for other keys. With a selection, EditLevel still drops to 0 first, so replacing a selection still works.

The unmasked path has two faults. A digit is appended to this.Text, but e.Handled stays false. The fall-through block then goes to its else branch, which blanks the text and hands the key to the base control, so the digit typed in is not kept. Setting e.Handled right after appending fixes that. Backspace writes straight into oEditString.Text with no null check, so without a mask it fails. I keep the masked behaviour as it is. In the unmasked case, since digits only ever go on the end, I drop the last character when there is one. Moving the caret is not needed there.

For errors, the calculator reports failure by setting its Text to "Error". Both the fall-through in OnKeyPress and HandleEnterKey copy that into oEditString, whose numeric formatting turns it into a number. I test for "Error" as well as a null mask, and otherwise set the text through SetText. I still need to check that SetText shows a raw string without going back through the mask. I also move e.Handled = true out of the masked branch so neither path passes the key on to base.OnKeyPress any more.

The calculator form's key handler probably needs to send typed digits and operators to the same handlers its buttons use. Memory recall and percent should probably show their values the same way a result is shown. I will look at those alongside this. Tests should cover these cases: a result followed by "+" keeps the result as the operand, a result followed by a digit starts fresh, unmasked digits add up, Backspace trims in both modes and does nothing on an empty box, and a failing Enter shows "Error" with and without a mask.